Audit rows no longer get written now that the audit engine and its repositories talk to SQL Server through SqlClient. The generated INSERT still relies on positional "?" placeholders, which SqlClient does not bind. AddUsrAudit needs to write its UsrAudit row again, with correct values and a current AuditDate.

Right now the command factory builds the INSERT's VALUES list from one "?" per property. Properties marked as audit dates are handled separately, and insertParameters collects the names of the properties that take a value. The "?" form works under OLE DB, where parameters bind by position in declaration order. The repository now uses SqlCommand, and SqlClient binds parameters by name, so a bare "?" in the statement text breaks the insert.

I'll emit "@" plus the property name for each non-audit-date value. This ties each value to its property name, not to its position. The repository's insert loop uses the same identity and audit-date filter as the factory, so it still has to add parameters named "@" plus the property name. That probably needs checking where it builds them. The other commands keep their "?" placeholders for now, and the comment should say that.

A test should call AddUsrAudit and read the row back. It should check ServiceId, EntityId, OperationId and Modified, check that AuditDate is close to now, and check that exactly one row was written.